The quality summary exposes a property named with a mixed English/Japanese identifier (AverageFix率). It looks inconsistent beside its sibling properties and is awkward to type and search for. It should get a plain ASCII English name matching the rest of the summary's properties, with the report output unchanged.

QualitySummary has properties like FairCount, PoorCount, AbnormalCount and AverageResidual. One of them, the average fix rate, is declared as AverageFix率, half in Japanese. BaselineQualityAnalyzer fills it with the average of each result's FixRate. The name stands out from its neighbours and from FixRate itself, and it is hard to refer to from code. I will rename it to AverageFixRate and leave its type and the averaging logic as they are.

Renaming means every reader of the property has to follow. The report builder in MainWindow reads it for the "平均Fix率" line. That label is user-facing Japanese text, so it stays, and only the property reference changes. Other code, any bindings or serialization, may still use the old name and needs a look. A compile catches direct uses, but string-based bindings would fail silently. A test should check that AverageFixRate equals the mean of the results' FixRate values.